Rebuilding the last-setting config after the group dialog has a fault. When a new group matches nothing in the old controls and the old list is not grouped, the whole old config file is reused. That throws away the groups already collected and overwrites the caller's saved config. Each dialog group should keep its own entry, taking its manual and automatic data from the saved group of the same name. The saved config must stay as it was.

Separately, loading with a null config-file setting should not pass null to the XML reader.

In CreateModifyGroupControlConfigFile, the fallback branch for an unmatched group sets config to oldConfigFile and then sets ConfigStartMode and DefaultPath on it. Every GroupSetting added before that point is discarded. The caller's object is changed in place, and any later groups are added onto the old file's list. So with two dialog groups and an empty old control list, the result mirrors the saved file rather than the dialog.

I will keep building into the fresh config and add one GroupSetting per item1. Its Name, Mode and Connect (from AutomaticConnect) come from the dialog item. ManualData and AutomaticData come from the old config's group with the same name, found with Groups_Settings.Find. If there is no such group, or oldConfigFile is null, I use empty lists. I copy the list references rather than reassigning the whole config, so oldConfigFile's own fields and group count are never touched.

Matching on name only is enough here because this branch is exactly the case where no path match exists. The summary comment needs updating to match.

In the loader, the check against string.Empty lets a null setting through to FromXml. Using string.IsNullOrEmpty closes that.

A test should build a saved config with one group "Room" holding one ManualData entry. It should pass dialog groups "Room" and "Hall" with an empty old list. It should then assert the new DefaultPath and mode, and that both groups appear with the dialog's Mode and Connect, with Room keeping its one channel and Hall having none. Last, it should check that the saved config still has its old path, mode and single group.